Applying the same colour to several profile elements that share one style definition should reuse a single stamped copy of that style. Today every element gets its own new copy, so the style-definition list grows with each colouring and identical colours are never shared. Reuse would keep the geometry compact and make colours consistent.

In DhKozijnProfielKleur the colour-stamping path looks for an earlier stamped copy in mStempelLoket by colour and source style id. It calls Find but throws away the result, so cacheEntry is always null and the code takes the branch that makes a new copy every time. The entry it then records is also wrong: GestempeldeStijlDefinitie is set to defId, not to the ObjectId of stijlDefKopie, the copy the element actually ends up using. Fixing only the Find would make later lookups point at the wrong definition. Both spots need changing: assign the Find result to cacheEntry, and store stijlDefKopie.ObjectId in the cache entry. The cache-hit branch then hands out a valid id of a copy that exists.

The test should use two elements that share one afbeeldstijl definition and colour both red through PasKleurToeOp. Afterwards the first element must point away from the original style, the second must get the same id as the first, and the geometry must hold exactly two definitions: the original and one copy.